The part-test trend graphs for maths, physics and chemistry cannot show part-test results. The score trend methods only ever read the chapter-test files (CTAvg.txt, CTTopper.txt and ln\Performance\CTUser.txt), so there is no way to plot the PT average, topper and user scores. The same limit applies to the accuracy trend graphs, which can't be drawn for full tests. We want these graphs to draw from the PT or FT files when asked, with the same curves, row layout and behaviour as the chapter-test graphs. Students can then follow their progress on every test type, not only chapter tests.

Today TrendScorePhysicsCT and TrendScoreChemistryCT hard-code the CT prefix. Each builds the average and topper paths from the current working directory as CTAvg.txt and CTTopper.txt. It then moves the working directory up to the parent and reads ln\Performance\CTUser.txt from there. The physics graph uses the third line of each file and the chemistry graph uses the fifth, the same layout as the full-test files. Nothing in these methods depends on the test type except those three file names. That is why a part-test or full-test graph can't reuse them.

Rather than copy each method into a PT or FT twin, I'll add a string parameter, test, that defaults to "CT". The three names then become test + "Avg.txt", test + "Topper.txt" and ln\Performance\ + test + "User.txt". The default keeps every current caller drawing exactly what it draws now. The part-test graph passes "PT", and the accuracy graphs can pass "FT". Duplicating the methods would mean keeping several copies of the curve-building code in step, and the methods already differ only by the file prefix. I'll keep the existing names ending in CT, even though they now serve other tests, so I don't have to touch the call sites. The summaries will say that "PT" is passed for the part-test graph.

The same edit goes into TrendScoreMathCT, TrendAccChemistryCT and TrendAccMathCT, so all subjects behave alike. Any accuracy physics method should probably get it too, and the button handlers for the part-test and full-test views need to pass the right value. I'll check both. The directory-change quirk stays as it is: the average and topper paths are still built before SetCurrentDirectory moves up a level, so their order relative to the user path must not change. I'm not fixing the process-wide directory move here.

A test should check two things. With no argument, the methods still read the CT files. With "PT", they read PTAvg.txt, PTTopper.txt and ln\Performance\PTUser.txt, from the same folders as before. It should also check that a missing PT file is handled the same way as a missing CT file.